Calling NavigateTo while a screen is still loading, for example from a double tap or from a script reacting during a transition, starts a second navigation in the middle of the first. This can overwrite the pending target screen and leave the manager in a confused state. Until the current load finishes, any further navigation request should be turned down cleanly, returning false, and the screen that is already loading should finish normally.

At present NavigateTo logs, sets _nextScreen and clears _queuedNavigate with no check for a load already in progress. LoadScreen is a coroutine. It waits while isFading is true, runs the load, then at the end sets _curScreen from _nextScreen, resets _nextScreen to None and broadcasts SCREEN_LOADED. If a second NavigateTo arrives before that end point, it overwrites _nextScreen, so _curScreen can end up naming a different screen than the one loaded. It may also kick off a second load. The existing _isLoading field probably covers something else, and I haven't confirmed its meaning, so I don't want to reuse it. I'll add a separate _isScreenLoading flag instead. It is set as the first statement of LoadScreen, before the fade wait, and cleared right after _nextScreen is reset to None, before SCREEN_LOADED goes out. That way listeners reacting to that broadcast can navigate again. The flag is also cleared in the same reset block that clears _isLoading. While the flag is set, NavigateTo logs and returns false, dropping the request rather than queuing it.

There is one edge case I need to check. If anything inside LoadScreen can stop before reaching the end, the flag stays stuck and all navigation is blocked, so the whole path has to run to completion. A test should pin three things: a second NavigateTo during a load returns false and leaves _nextScreen unchanged, navigation works again after SCREEN_LOADED, and the reset block leaves navigation available.